The XML/SOAP string properties for the lot's creation and consultation timestamps (LotDtaHoraCriacao and the consultation stamp) lose their time of day when a value is deserialized. The text is parsed as a plain date, so a value such as a creation time round-trips with only its date. These fields are date-times and should keep the full timestamp that arrives in the XML, the same as other date-time SDT fields.

Right now the setters of the XML-facing string properties for Lotdtahoracriacao and Lotdtahoraconsulta assign through DateTimeUtil.CToD2. That is the date parser. The getter writes the value out with GxDatetimeString, so what we emit carries a time part that we then throw away on the way back in. The backing fields are date-time stamps, so CToD2 is the wrong parser. DateTimeUtil.CToT2 is the date-time counterpart, and the same swap applies to the matching setters in the other SDTs that share this pattern. The doc comment on LotDtaHoraCriacao names CToD2, so it has to say CToT2.

I'm keeping everything else about these setters as it is. They still do not call SetDirty, and the null/nil handling in the getter stays unchanged. The change is only about which parser runs, not about dirty tracking. A test should deserialize an XML document whose LotDtaHoraCriacao and consultation elements carry a non-midnight time and assert that the hours, minutes and seconds survive. It should also confirm that a serialize/deserialize round trip reproduces the original DateTime, and that a nil element still leaves the field unset.